On Mono, cells with a custom editor lose that editor when editing starts. The grid creates the right control from EditType, but Mono's base initialization puts in its own text box, so the column's limits and masking don't apply. Editing should work the same as on .NET.

This cell's InitializeEditingControl calls the base and then reapplies the column's limits to the shared control, because the grid reuses it between cells. On Mono, the base DataGridViewTextBoxCell implementation uses the cell's own editingControl field and only keeps the grid's control if that field already holds it. Since it doesn't, Mono swaps in a different text box. The control the grid created from EditType is then not the one being edited, so the limits end up on the wrong control.

In the masked-text cell I skip the base call on Mono altogether. Here I want the base's normal setup to keep running, so on Mono only I assign DataGridView.EditingControl into the private editingControl field by reflection before calling the base. The name "editingControl" is an implementation detail of Mono. GetField returns null if the name is missing, so that case still needs a guard. A test on Mono should check that after editing begins, DataGridView.EditingControl is still the EditType control and carries the column's limits.